The per-member temp files are written with a ".Tmp" extension but the readers open ".tmp". This only works because Windows ignores case in file names. Writers and readers should use the same exact name, so the code no longer depends on case-insensitive file systems.

Fnd_Ele_Development writes each member's temp file as Fnd_Ele_<code>.Tmp. The later routine builds Fnd_Ele_<code>.tmp and carries a comment explaining that the two match only because Windows ignores case. The same split appears across the other element modules and RcKobetu forms: the writers use ".Tmp" and the loaders use ".tmp". It works today, but it is fragile. On a case-sensitive volume, or if anyone compares paths as strings, the reader would miss the file the writer just produced.

Rather than change the readers to ".Tmp", I'm making every writer emit lowercase ".tmp". Most readers already use that form, so this is the smaller, consistent edit. The comments that justify the mismatch become obsolete and should go or be shortened. The Gmas comment about case still needs a look. A test should check that the path a writer produces equals, byte for byte, the path its matching reader opens for the same member code.